When an achievement report fails, for example because sign-in was refused, the game still records that achievement as sent and never tries it again. A failed report should be retried on a later trigger, so players don't lose achievements they earned.

Right now the callback passed to Social.ReportProgress logs whether the report succeeded or failed. Then it unconditionally writes 1 to ObscuredPrefs under ACHIEVEMENT_SAVE_KEY plus the achievement id. Later calls for that id see the flag and skip the send. So one failed attempt, for instance while the player isn't authenticated, permanently marks the achievement as delivered. The fix is to write the flag only when success is true. I'm keeping the flag write inside the callback rather than moving it before the send, since only the callback knows the outcome. A failure leaves the key at its default, so the next trigger sends again.

The existing test that expected a refused achievement to be marked sent needs to flip. After a refused sign-in, calling AchievementManager.ChangeName twice should log two sends for the NAMECHANGE id, and its pref should stay at 0. Tests that asserted the saved flag after reports that may fail should probably check the logged send instead.